Many static constructors in the Protocol message classes fill FieldTagNums by building a throwaway local list named fieldTagNums and then appending it in a separate statement. The pattern repeats across files, adds clutter and a needless local. The registration code should be tidier and uniform, with exactly the same tags registered in the same order.

Today each static constructor takes a lock on FieldTagNums.SyncRoot. When the collection is empty, it appends GetBaseFieldTags() where the class calls it, and then its own numbers such as FieldNumbers.PlateDefine and PlateDetail. The nested PlateDefineItem and PlateDetailItem add only PlateDefineList or PlateDetailList. The own numbers go into a local List<ushort>, which is then passed to AddRange. The local is never used again, so it only adds a name and a line.

I pass the list initializer straight to AddRange and drop the local. The guard, the lock, the base tags and the element order all stay as they are, so behaviour does not change. I could hoist the tags into static arrays or a shared helper, but that is a larger change than this cleanup needs. The same pattern recurs in many sibling message classes, so I apply the same edit to each. A test should confirm that each class's FieldTagNums holds the same sequence as before, base tags first where present.